The code that opens or updates a named view in a Smart Client window is hard to follow. The values read from the command (a screen number, then x, y, width and height) are held in variables whose names say nothing about them, and some are misleading: the found view and its window are stored under names suggesting the reverse. There are also redundant casts, an unneeded collection allocation and leftover "#2 update" markers. Please clean this up so the names match what each value means. Behaviour must stay exactly the same, including screen selection and window geometry.

In this handler the command fields after the title and type are parsed into iWindow, id1, ax, ay and az. Following the values through the code, iWindow is really a screen selector: values 1 to 8 index the configured screen list, 9 means pick by overlap, and anything above 0 sets bfullscreen. id1 and ax become the point of the rectangles passed to addAlarmViewWindow, addQuadAlarmWindow and addAlarmCamsWindow, and ay and az become the size. In the floating-window path windowData.X is id1, Y is ax, Width is ay and Height is az. So the names are off by one axis, with "ax" actually holding y. I plan to call them iScreen, iX, iY, iWidth and iHeight.

The update-existing block has the same problem in a worse form. When a child's name matches the title, viewParent is set to the child view and viewToUpdate to the window. The code then reads viewParent.Properties and sends viewToUpdate.FQID as dataS.Window, so each name describes the other object. I will use foundView and foundWindow. windowItemParent, which holds the view found by name in the group, becomes viewInGroup. viewAndLayoutItem1 becomes newViewAndLayoutItem and WindowItem2 becomes FirstWindowItem, which matches the nearby comment saying the new window opens from the first configured window item.

I am choosing renames over restructuring, even though the duplicated temp-view swap and the overlap loop suggest pulling out helpers. The aim is readability with no change in behaviour. A pure rename can be checked by reading alone, while extracting methods around CallOnUiThread and SendMessageOnUiThread would carry ordering risk. For the same reason I keep the inner ax_temp and ay_temp locals in the overlap loop and only change what they are assigned from. I also drop the empty Collection<object> that is created and then overwritten straight away, and remove the "#2 update" markers, keeping the multi-screen comment.

The ((Item)Global.global.Instance.m_ciGroupItemNew) casts look redundant because the field is used directly for AddChild and RemoveChild. Before removing them I still need to check the field's declared type. If that type hides GetChildren with its own member, dropping the cast would change which method runs. If it simply inherits from Item, the result is identical.

The edge cases sit in the expressions I am rewriting. The screen checks must keep iScreen > 0 && iScreen < 9, then iScreen <= items.Count() with the fallback to 9, then the overlap pick and the final iScreen == 0 || ScreenItemSelected == null fallback to the first screen. In the overlap loop the far corner must stay iX + iWidth and iY + iHeight. Height and width must not be swapped when filling windowData. Anything outside this method that reads these locals by name would break, but since they are locals that should be limited to this scope. I will still search the method for any use I might miss.

A regression test should send a command with at least seven fields, for example screen 0, x 10, y 20, width 300, height 200, and check that the floating window gets X 10, Y 20, Width 300 and Height 200. The same command should produce the same rectangle for the "alarm" and "recherche" types. It should also cover screen 9 with a rectangle across two screens, so the larger overlap wins, and an update of an existing view by title, checking that SetViewInWindow targets the matched window's FQID.